Several source files in the K_RC_SERVER project carry `using` directives for namespaces they no longer use. This clutters the headers, hides which libraries each file really depends on, and makes later dependency cleanup harder. The files should import only what they actually use, with behaviour unchanged.

This service file, which declares types in the K_RC_SERVER namespace, imports SYMETEC_COMMON_LIB.ATTRIBUTE, SYMETEC_COMMON_LIB.COMMON, K_RC_COMMON_LIB.DataObject.DBEntity, K_RC_CAD_CLIENT_LIB.COMMON and K_RC_SERVER_LIB.Common. As far as I can tell, nothing in the file resolves a type through them. The imports it really relies on are the ServiceModel ones, K_RC_SERVER_LIB, and the K_RC_COMMON_LIB DataObject, ViewModel, WebService and UserDataType namespaces. I am keeping all of those and dropping only the five. The same kind of cleanup applies to the Calc files, including aliases such as COExcel, KRC and RCClient that appear to be unused.

I am not reordering or regrouping the remaining directives, so the history stays easy to read. The main risk is extension methods or attributes that come in only through a namespace. A plain search for type names would miss those, so the compiler is the real check. The project has to build with no new errors. Any "type or namespace not found" error means that import goes back. No behaviour changes, so a clean build and the existing service tests passing is enough.